The device simulator answers the "get date/time" and "get firmware version" requests with two nearly identical blocks. Each reads a comma-separated value from the DeviceSim settings, pads any missing fields, fills an Ack reply with a hand-written length byte and parses each field as a byte, using 0 when a field is bad. Any fix or new reply of this kind has to be copied by hand, and the length byte can easily drift from the field count. I want both replies built in one place, with the bytes on the wire exactly as they are now.

Today the MSG_GetDateTime case reads the "DateTime" setting, splits it on commas and resizes the array to 6 if it is short. It writes MSG_Ack, the length 0x0A and the request code, then TryParses six bytes into tRetMsg starting at index 3, with 0 on failure. MSG_GetFirmwareVersion does the same with "FirmwareVersion", 4 fields and length 0x08. Only the key, the count, the literal length and the request code differ. The length always equals the count plus 4: the Ack, the length byte, the request code, the data bytes and a checksum.

I'll move this into a private static helper that takes the settings object, the key, the field count, the request byte and the reply buffer. The helper works out the length as count + 4 rather than taking it as a parameter. That keeps the length tied to the data and still gives 0x0A for 6 and 0x08 for 4. For the request code I pass tMsg[0] instead of the case constant, so the caller doesn't repeat itself. That only holds if the switch really dispatches on tMsg[0], which I still need to confirm. If it doesn't, I'll pass the constant instead. I considered a table keyed by message code, but two callers don't justify it, and the switch stays readable with one call per case.

The edge cases stay as they are. An empty setting splits into one empty string, and the resize pads with nulls. byte.TryParse fails on both, and so does an out-of-range value, so every such byte becomes 0. Extra fields beyond the count are ignored. The helper doesn't compute the checksum, and neither did the old blocks. I'll check that the caller still fills it in after the switch. The method-level locals s and fields may now be unused, so I need to check whether other cases still rely on them and drop them if not.

A test should send each request with a full setting, a short setting, an empty setting and a non-numeric or over-255 field. It should check that the reply bytes are unchanged: Ack first, then length 0x0A or 0x08, then the request code and the parsed bytes, with zeros where a field is missing or bad.